Finishing the idiom practice mode (修炼) with all answers right does not reliably give the practice reward. Whether the reward appears seems to depend on how long the player took in the challenge mode (挑战). A fast practice round after a slow challenge run gets nothing. The practice reward should depend only on the practice round itself. Players who do well in practice should always get the success screen, whatever their challenge time.

In GetXiuLianReward the reward path checks that Model.IdiomActivity.TiaoZhanUseTime is at most 60 before it looks up the XiuLian reward template and grants it. That is the challenge timer, not the practice timer, so the practice reward depends on an unrelated mode. I'll change the condition to read XiuLianUseTime with the same bound of 60. I won't drop the time check or invent a new rule, because the comparison itself looks intended and only the field is wrong. Edge cases: a leftover TiaoZhanUseTime above 60 must no longer block the reward. The practice time probably starts at 0 for a new round, and that needs a look to confirm it resets properly.

For the test, I'll return to the main UI and set TiaoZhanUseTime to 70, deliberately above the limit. I'll also zero XiuLianTimes and XiuLianUseTime, then open IdiomXiuLian and start. Next it answers three questions correctly by clicking the answer at view.Data.RightIndex + 1. After that I'll assert that IdiomGetSomethingSuccess is active. While I'm in the existing practice test, I'll also tighten the end-screen check so it asserts "Panel/Content = 答对1题" alongside the remaining-times text, reading Show() once into a variable.